When an item placed on a floor plan sits partly outside its parent floor, it is pushed back inside. Today that only works for square, unrotated items. The vertical clamp uses the item's width instead of its height. An item turned 90 or 270 degrees is also clamped using its unrotated dimensions. As a result, items stay partly off the floor or get pushed too far in. Both cases should be fixed so that rotated and non-square items end up exactly inside the floor's edges.

The clamp runs when ParentFloor is set and the hit test does not report FullyContains. It forces X to be non-negative and then limits the right edge, then does the same for Y and the bottom edge. The right edge correctly compares X + ActualWidth against ParentFloor.ActualWidth. The bottom edge, though, compares Y + ActualWidth against ParentFloor.ActualHeight and subtracts ActualWidth, which looks like a copy-paste slip: any item whose height differs from its width gets clamped wrong vertically. A second problem is that ActualWidth and ActualHeight are the unrotated size. When RotationAngle is 90 or 270, the footprint on the floor has the two dimensions swapped.

I'll compute the footprint width and height once from RotationAngle, swapping them for 90 and 270, and use them in both far-edge checks, including the NaN guards. I'm deliberately not computing a general rotated bounding box. The swap is exact for quarter turns, and I'm assuming the angles are probably restricted to multiples of 90. If other angles are possible, that needs a look. Negative or 360-plus values like -90 wouldn't match either.

Tests should cover a non-square item overlapping the bottom edge unrotated, the same item at 90 and 270 overlapping the right and bottom edges, and a NaN size leaving X and Y untouched.